The radio (008) code and the exchange share the Zugfunk data contracts, but the radio's own names for the status values, end-point kinds, vehicle and call types, and commands (German command labels and the like) do not exist in those enums. So the radio cannot use its vocabulary against the contract. The radio should be able to write its own names while the values still go over the wire under the existing contract names, so nothing changes for current peers. The contract also lacks a group target for analogue calls, an NT signal command, and two more values after B, which the radio now needs.

Each of these enums is a DataContract whose members all carry EnumMember, so each member's name is what goes over the wire. The status enum ends at NotRegistered = 4 and has Error. The result enum has Ok and Failed. The end-point enum has Car and Mobile. The vehicle/call-type enum has LEADING, SECONDARY, PUSHING, LEAVING and COMMING. The analogue target enum stops at Client = 1. The command enum has Call through Quitt = 99. Another enum stops at B = 5. The radio side names the same things differently: Failed for the error status, OK, EBuLa for the car end point, three families of German and English call-type names, and numbered Kommando_xxx labels.

I'll add the radio's names to the shared enums as plain aliases: members set to an existing member and left without EnumMember. They then equal the old members numerically. The serializer should still emit the value under the marked name, because an unmarked alias adds no new wire name for that value. I'll say this in a comment next to the first alias. The other option is to keep separate radio-side enums and map them both ways. That would be a second table to keep in sync for every value, and the contract already holds the numbers, so I won't do it.

Aliases have costs I need to keep in mind. All three call-type families collapse onto the same five values, so Allgemein, ForerunsVehicle and Streckengebunden are the same value. A switch that lists an alias and its original as separate case labels won't compile. ToString or Enum.GetName on such a value may return any of the names, so no display or logging code should depend on that text. Any code that switches over these enums probably needs a look. The mapping of the extra-vehicle names is also not obvious: ExtraVehicleTransfer is COMMING and ExtraVehicleSlowdown is LEAVING. I'll keep exactly that pairing and not reorder it.

The genuinely new values are different. Group = 2 on the analogue target, NTsignal = 100 on the commands, and b1 = 6 and t = 7 after B get EnumMember, because they must travel under their own names. A peer built against the older contract would probably not know these names and would fail to read them. The exchange host and the radio should therefore be built against this same contract, and code that handles these enums may need new branches for the new values. That still needs checking.

A test should round-trip each alias through DataContractSerializer and check that the XML carries the original name: Failed as Error, OK as Ok, EBuLa as Car, every Kommando_xxx as its English command, and each call-type alias as its LEADING-style name. Read back, the value should equal both the alias and the original. It should also pin the numbers of the new members (Group 2, NTsignal 100, b1 6, t 7), check that they serialize under their own names, and confirm that no existing member's value or wire name changes.